The e-mail cluster graph no longer builds: the graph node type's constructor now names its group parameter differently, so our `group:` argument fails. I want the graph compiling again, with deleted mails still placed in the "deleted" group and all other mails in "default".

Right now `Nodes` is a lazy projection over `Emails`. Each mail becomes a `Node` with the `DocumentId` as id and a shortened file name as label, struck through when `IsRemoved` is set. It gets group "deleted" or "default" and has the full `FileName` as title. The group is passed as the named argument `group:`. The `Node` constructor probably now calls that parameter `groupName`, which makes the call a compile error. Several other files are being adjusted in the same pass, so this is probably one breakage among several from an updated dependency.

The fix is to rename the argument to `groupName:` and leave everything else alone. I could drop the name and pass the value by position. But if the parameter order also shifted, a positional value could bind to the wrong slot without any error, so keeping it named is safer. The group strings must stay exactly "deleted" and "default", probably because the graph options on the JavaScript side style those groups. A test should check that a removed mail gets group "deleted" and a struck-through label, and that an active mail gets "default".